The generated business object classes assign `Type.GetType(_TYPE_NAME)` to throwaway locals (`type`, `myType`, `type_this`, a PascalCase local) that are used exactly once. The naming differs from class to class and adds clutter. The type lookups should read uniformly and directly, with no change in behavior.

In ListResponseBuyFromBusinessPartner, the type accessor stores `Type.GetType(_TYPE_NAME)` in a local and returns it on the next line. The static constructor does something similar. It assigns the result to a local oddly named `ListResponseBuyFromBusinessPartnerType`, passes that to `BusinessObject.setNames`, and then calls `Type.GetType(_TYPE_NAME)` again inline for `setDependencies`. Each of these locals is used once, so it adds nothing. The two styles sitting side by side make the constructor read as if the local had some purpose. I will inline the lookup in both places so `setNames` and `setDependencies` follow the same pattern. The same cleanup applies to the sibling classes, such as ListResponseAddress, ListRequestType, ListRequestControlArea, ListResponseActivityEngineer and ListResponseMaintenancePlan.

Inlining is a pure refactor. Both spots already resolve the same assembly-qualified `_TYPE_NAME`, and the order of calls inside the static constructor stays the same. The comments about the static constructor running first still hold. I could instead hoist a single local and reuse it for both calls, but every class already calls `Type.GetType` inline for `setDependencies`, so inlining matches the existing convention. A test should confirm that the accessor still returns the expected runtime type. It should also confirm that the names `_TAG_NAME` and "ListResponseBuyFromBusinessPartner" are both still registered for the type after static initialization.